The string class breaks in two everyday cases. Copying a longer string into a shorter one overruns its fixed buffer and throws. Comparing one with null or a non-string object through Equals throws instead of returning false. Both should work quietly: copy should always succeed, and Equals should just answer false.

Right now the constructor sizes chars once, to Math.Max(size, minSize), and the comment there warns that append, fromString and copy never grow it. So copy writes inString.length characters straight into chars and throws an index error when the source is longer. Equals casts obj with (myString)obj before comparing. An object of another type makes that cast throw, and null reaches the == operator, which may not handle it. I make copy reallocate chars to inString.length when the current array is too short. That is the smallest fix and keeps the existing capacity when it suffices. append and fromString still assume a fixed capacity, so I correct the constructor comment to say only copy grows the buffer.

For Equals I test obj is myString before the cast. That gives false for both null and a foreign type without touching == itself. Tests should pin down copying a long string into a small one, and that Equals returns false for null and for a plain string.